The public delegate type for converting dropped data in the pipeline decorators is spelled ConvertDataObjectaHandler. The stray "a" is a typo that leaks into the public API and every call site. Consumers should see a correctly spelled name, ConvertDataObjectHandler, with behaviour unchanged.

Right now the delegate that turns an IDataObject into an object of a requested Type is declared as ConvertDataObjectaHandler. The drop decorator's ConvertDataObjectDelegate property uses that type. The pipeline view sets the property by wrapping OnConvertDropData in it, next to the CanDropDataHandler for OnCanAcceptDropData. Nothing is functionally wrong; the name is just misspelled. Because it is public, the typo spreads to anyone who writes against the decorator.

I'm renaming the type directly instead of adding an alias or an obsolete shim. Delegate types can't be aliased cleanly across assemblies, and keeping both names would leave the typo in the API. The signature, taking IDataObject and Type and returning object, stays as it is, along with its SuppressMessage attribute. That way only the name changes. The declaration, the decorator property and the view's construction all have to change together, or the build breaks. I still need to search the solution for any other use of the old name, including XAML or external consumers. Compiling is the real test here. A drop test that checks OnConvertDropData is still called through the decorator would confirm the wiring.